When two scanned models are shown and then lost in a different order from how they appear in the model dictionary, closing the model view sends them back wrong. Each model should return, hidden, to its own target, whatever order they were lost in.

In ModelCloseUI the close loop walks the names in the model dictionary. It only treats an item as present when it equals the name of ModelParent.GetChild(0), and then takes that first child to reparent. So when the first child under ModelParent is not the dictionary's current item, such as when zhu-02 sits first after losing zhu-02 then zhu-01, the check fails. The loop also has a break path I still need to look at, so the model may be skipped or mismatched with its target.

The fix is to look the child up by name with ModelParent.Find(item), then deactivate it and parent it to manager.modelDic[item]. That makes the result independent of child order. In RemainingTests I can pin this down. After the existing single-model check, I see zhu-01 and zhu-02, lose them in reverse order, and click Canvas/close. Then I assert each model is back under its own target and both are inactive.